The unit and social test suites have grown overlapping cases. A whole test walks a grade-two mage up to +5 only to confirm that the upgrade popup shows a 100% chance. A separate chat test repeats the speaker setup that an existing social test already performs, just to check one more counter. These duplicates slow the suite and spread one behaviour across several places. I want each of these checks to live in the test that already exercises the same flow, with the redundant tests gone and no loss of coverage.

Right now the unit tests hold a standalone test, AGradeTwoUnitUpgradesSurelyToPlusFive. It draws up to five materials from the shop and upgrades unit 1003 each time. On every pass it asserts that the popup's InfoLabel reads the UI0059 string followed by " 100%", and that the server level rose by one. An earlier test already does the same tap sequence once: it taps the target, opens PopupUnitUpgrade, taps the material, taps unit_upgrade, and then checks that the material is gone. The one thing the long test adds beyond that is the chance label, so I want that assertion in the earlier test, placed just before the tap on unit_upgrade.

I need to confirm the earlier test's target and material really give a 100% chance. The removed comment ties that to grade 2's UpgradeRate being 1 for materials of grade 2 or more, and I still need to check that the existing test's pair falls under that rule. Dropping the +5 loop does lose the repeated level checks. I expect single-step upgrades to be covered elsewhere, but that needs a look.

The social side follows the same pattern. SpeakerButtonSendsTheNextMessageBySpeaker buys a speaker, taps @BtnSpeaker, sends a message, and checks both Info.jAccountInfo.m_sSpeakerItemNum and Me.Info.m_sSpeakerItemNum. The existing "Big news" test already checks the first counter. Adding the Me.Info check there lets the separate test go. Together, the tests should still pin down the shown chance and both speaker counters.